The startup/shutdown state in Module1 uses opaque field names. `gh` counts initialized domains, and `gq`, `gr` and `gs` hold the on-exit list's size, begin and end pointers. Anyone reading the domain-unload or exit-list setup code has to work out from context what each field means, and the comments even have to explain what `gh` is. The fields should carry descriptive names so the teardown and exit-list logic is readable, with no change in behavior.

Right now the domain-unload path and the cleanup path each do `Interlocked.Decrement(ref gh) == 0` to decide whether they are the last domain and must also run the process-wide teardown. Initialize balances this with an `Interlocked.Increment(ref gh)` in a finally block. The exit-list setup allocates 128 bytes with `Marshal.AllocHGlobal`, stores the encoded pointer in `gr`, copies it to `gs` so begin equals end (an empty list), and sets `gq` to 32. The names say nothing about any of this. I'll rename `gh` to `initializedDomainCount`. For the list fields I'll pick `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, which match the CRT-style naming already used nearby, such as `__native_startup_state`.

The declarations live in another partial of Module1, so they have to be renamed there as well. I also need to search the whole project for any other reads or writes of `gq`, `gr` and `gs`, probably in the code that appends to and runs the exit list. The comments that mention `gh` should use the new name. It's purely a rename: the interlocked semantics, the 128/32 sizing and the pointer encoding all stay untouched. Because of that, no new test is needed. The existing tests should simply still build and pass, including the last-domain teardown and the empty-list initial state.